When copying RTD formulas to the clipboard for a future with position rows requested, the position rows do not line up under the position column header row, whether a single symbol or an array of symbols is copied. The header line should start with the account column, and each position row should have exactly as many cells as that header has columns, so the pasted sheet reads correctly.

The behaviour under test is what SetRTDToClipboard writes for a future when the second argument asks for position rows. It has two entry points, one for a single symbol and one for a SymbolInfoBase array, and both should give the same layout. In the copied text, line index 1 should be the position column names and line index 2 the first position row. I expect the names line to begin with "RTDService.Account". I also expect the names line and the row beneath it to split on tabs into the same number of cells. If the counts differ, the rows slide out from under the header once pasted. Any fix to the clipboard builder probably has to be made for both overloads, since they may build the layout separately.

I test both entry points in one loop over the existing Copy helper, with a FutureSymbolInfo for "TC.F.CME.ES.202512". The test checks the first header cell and the tab-separated cell counts. It does not compare full formula strings, which would make it brittle. It only pins down the header-to-row alignment, and only for the first position row.